Tests that drive a race through the GameTest base class cannot adjust the scene between setup and the press of Play. One example is the police XL test with a car that has no random enemies. That adjustment is needed so these cases can be covered before the race starts.

Race today calls Start, optionally empties the road patterns, then runs "frames 30" and "click OnClickPlay" and waits until Game.PlayerIsRunning(). A test can only touch the scene after the car is already running. Some settings, like EnemyManager's maxRandomEnemies, probably need to be in place before the race begins. I could have tests copy Race's body inline, as the double-Play test does, but that spreads the sequence around. Instead I'll give Race an optional Action scene parameter that defaults to null. It is invoked after the road pattern is set and before the frames and the Play click, so existing callers behave as before.

The police test becomes a theory over 3 and 0 random enemies. It sets the private field by reflection inside the callback, and the XL enemy should still appear when none are random. That test pins down both that the hook runs before Play and that the zero case works.